Checking whether text matches an encrypted value should fail gracefully. Today, passing the wrong password or plaintext that was never encrypted probably makes the comparison throw instead of answering "no". Callers need a plain false in both cases so a bad guess doesn't crash the caller.

In the dialog test, StringCipher.MatchesEncrypted is only checked with the right password, against both matching and non-matching text. The method decrypts and compares the result, so anything Decrypt throws escapes to the caller. A wrong password probably ends in a CryptographicException during decryption. Plaintext passed as the ciphertext probably fails the base64 decode with a FormatException. In both cases "does this match" should simply be false.

I'll wrap the decrypt-and-compare in a try and return false when either of those two exception types is caught. I'll filter by type rather than catch everything, so that unrelated failures, such as null arguments, still show up. The test should pin two more cases: the right text with the wrong password ("other") returns false, and the literal plaintext passed as if it were ciphertext returns false. The existing Decrypt dialog steps stay as they are.